The alert screens read and write alert settings through get/set method calls such as GetAlertType, SetCondition, GetImportance and SetNotifications. The settings classes in AlertSettings only expose properties, so the screens cannot work against them. They need those method forms, with the same behaviour as the properties.

Today the InstrumentAlertSettings class in AlertSettings exposes AlertTypeValue and AlertConditionValue only as properties, the latter backed by _alertCondition. The other settings class further down in this file exposes Importance, Notifications and AfterExecuteAction the same way. The screens call GetAlertType/SetAlertType and GetCondition/SetCondition, and the AlertManagement copy of InstrumentAlertSettings supplies these by delegating to its AlertType and Condition properties. That copy is dropping them, so the screens need the same calls on the AlertSettings classes. The screens also call importance, notification and after-execute accessors in the same style.

I'd rather add thin wrappers than rewrite every screen call site to use properties. Each wrapper forwards to the existing property, so any logic in a property setter still runs and nothing is stored twice. The screens probably need to be switched to the AlertSettings types, and I still need to check for remaining callers of the AlertManagement accessors. A test should pin down that a value set through each Set method reads back the same through both the property and the matching Get method.